The Dreadnought pack's settings reader has fallen behind the rest of the project. It still asks the colour pickers for their colour through an old accessor. It also casts the chosen left and right weapons to the old weapon enum, but the settings' weapon fields probably now use a different enum type. As a result the pack does not build against the current shared controls and settings. Reading a scheme from the Dreadnought editor should work again and give exactly the same result as before: same weapons, colours and modes.

Today this method builds a settings object from the Dreadnought editor. It looks up the model type, then reads the left and right weapon selections. For each one, a null `En` becomes `WeaponEnum.None`, and any other value is cast to `WeaponEnum`. It copies epic and zoom. It takes the default colour with `scDefault.GetColor()` and pushes that one colour into every body-part colour field, so per-part colours are never kept. It sets every mode to the default mode, including `EyeMode` and `HonorMode`. It then reads the honour and lens pickers with `GetColor()` and `Mode`, which overwrites those two modes.

There are two reasons it needs to change. First, the colour picker controls now expose their colour as a `Color` property. The Rhino manager already reads `modelControl.scDefault.Color` and `scRivet.Color` that way. The Dreadnought code is the one still calling `GetColor()`. Second, the weapon fields on the Dreadnought settings probably now use `WeaponEnum2`, so a cast to `WeaponEnum` no longer fits what `ModelWeaponLeft` and `ModelWeaponRigth` expect. I still need to open the settings class to confirm the declared type before editing.

The fix is to follow both changes directly. I switch the four colour reads (default, the big chained body-part assignment, honour and lens) to `.Color`. I switch both the `None` fallback and the cast to `WeaponEnum2`, and update the explanatory comment to match. I could keep a `GetColor()` wrapper on the control so this file stays untouched. That would leave two ways to read the same value, and the other packs have already moved to the property, so I won't add one. I also won't convert through an intermediate enum. Casting straight to the settings' declared type is what the old code did, and a second mapping would only hide mismatches.

The cast depends on numbering. `En` holds whatever value the weapon combo carries, and casting it to `WeaponEnum2` only picks the right weapon if the numeric values line up. I need to check that the weapon lists feeding `GetWeaponLeft()` and `GetWeaponRight()` are built from `WeaponEnum2`, or at least share its values. Otherwise a saved scheme would quietly switch weapons. The null case still maps to `None`, so an empty slot keeps being stored as an explicit "no weapon" and is never left unset. The statement order also matters and must stay as it is. The bulk mode assignment must come before the honour and lens reads, or `EyeMode` and `HonorMode` would end up as the default mode.

Other places probably need the same treatment. The matching `SetSettings` in this manager, the image service and any visual-settings bindings that read the Dreadnought weapon fields or call `GetColor()` should be searched and moved to `WeaponEnum2` and `.Color` together. Otherwise the pack will still fail to build or will read values it never wrote. I'll leave the Rhino rivet work alone; it is separate.

A test should check four things. A null weapon on either side comes out as `WeaponEnum2.None`. A specific weapon chosen in the editor comes back as that same `WeaponEnum2` member. Every body-part colour equals the default picker's `Color`. `EyeColor`/`EyeMode` and `HonorColor`/`HonorMode` come from the lens and honour pickers and not from the default. A round trip through `SetSettings` and back would also catch any numbering mismatch between the combo values and the enum.